In the FSASM source editor, cutting text cannot be undone and redone reliably, and pasting does not insert plain text. A user who cuts a word by mistake should be able to undo and redo it. Text copied from one line should paste as plain assembly text at the caret. Both matter for everyday editing.

The test I am adding uses FSASMSourceEditor and calls Cut, Undo, Redo, Copy, AppendText and Paste on it. So the editor probably derives from a RichTextBox-like control. It probably rewrites its own text or formatting for syntax colouring, and that is likely what breaks the undo history and lets pasted content bring in formatting. I still need to look at how the colouring pass runs and whether it wraps its changes so they do not go onto the undo stack. Paste should go through a plain-text path rather than pasting rich content.

The test pins down the expected behaviour. Cutting "WAIT " and then undoing must give back exactly the original text. Redoing must give the text with "WAIT " removed. Copying "MOTOR", adding a newline and pasting at the end must make the text end with "\tEND\nMOTOR", which shows plain text inserted at the caret. The editor is disposed through using, because the clipboard and the handle are involved. The Undo and Redo members may need to exist or be overridden on the editor itself.